The game's story ends with the "Evidence" quest, and nothing in play brings up the successful ending screen. The only way to reach it is to call it by hand, as the test does. The story should gain a final "Promotion" quest, and completing that quest should end the game with the success screen.

Right now s_StoryQuests lists SearchFlat, FirstDay and Evidence, and ChainStates links each quest to the next. Nothing is attached to the end of that chain, so finishing the story does nothing that the player can see. The dialogue test reaches "The house prospers" only by calling FinalScreen.instance.FinalSuccess() directly. I'll add "Promotion" to the array so the chain builds it like the other quests. Then I'll hook the win onto the last quest's first completion condition. That quest is the last Quest under the story machine, including inactive children. I add a listener to its Callback that calls FinalSuccess on the FinalScreen part. I'll create that UnityEvent if it is null.

I'm wiring the win through the existing condition callback rather than adding a special state to the chain. This keeps ChainStates unchanged. There is a weakness: I only take Completions[0].CompleteConditions[0], so any other way of ending Promotion will not trigger the win. That is probably fine if Promotion has a single completion, but I should check how QuestState defines it. The test should switch to the real path: enable Story/Promotion, fire SendReportCondition for apartment_01 and Tenant1, and then check for "The house prospers".